Saving a record writes its values against the wrong grid cells. Each value moves one column to the right instead of one row down, and columns wrap at the wrong point. Saved files should follow the grid: values fill each column top to bottom, then continue in the next column.

In the loop over nbrValeur entries, ligneLigne and colLigne track the grid cell for the current value. They probably decide what goes into the flag written just before the value: the cell's value, or 0 otherwise. After each write, the loop adds one to colLigne, not to ligneLigne. So the row never advances, the wrap test never fires, and every value takes a new column. The wrap test is also off by one. Here nbligne is the last row index, so a column holds nbligne + 1 rows. Testing ligneLigne > nbligne would wrap one row early even after the increment is fixed.

The fix is to advance ligneLigne after each write and to wrap when it passes nbligne + 1. The wrap puts it back to 1 and moves colLigne on by one, which is column-major order. I could redefine nbligne instead, but other code probably depends on its meaning, so I adjust the comparison here. A test should save a record with more values than one column holds and check that each value lands in the expected row and column. It should cover the last row of a column and the first row of the next one.